A single-byte BINARY item does not survive a save and reload of a transaction store. When the item's value is one byte rather than a byte array, writing it to XML either fails or produces text that cannot be read back. Such items should round-trip like byte arrays do.

The item-to-XML writer handles BINARY by casting the value with `as Byte[]` and passing it to `SecsMessageFormatter.BinaryToHex`. Reading goes back through `ParseHexBytes` in `XElementToItem`. A scalar byte is not a `Byte[]`, so the cast yields null, and `BinaryToHex` gets null instead of data. That path probably throws or writes empty text, and the byte is lost.

I could add a separate scalar branch that writes the byte some other way, such as with `ToString`. But the reader only understands hex, so I will keep one encoding and wrap the scalar in a one-element array when the cast fails. The formatter elsewhere that writes BINARY into XText needs the same hex treatment. A test should save a single-byte BINARY item, reload it, and assert that it comes back as `(byte)0x10`. It should also cover a false BOOLEAN, since the bool-array parser needs to accept "OFF"/"off" tokens.